AI units that retreat can plan a move longer than the movement they have left, and a rescan after moving that finds no enemy can leave the target from an earlier scan, so the unit may fire on it. Retreats should stay within the unit's moves and land on a free hex, and an empty rescan should leave no target.

When a unit flees, the loop in the "Moving FROM" branch steps away one hex at a time until distanceToTarget equals optimalRange. Once the counter iii passes movementLeft, it copies totalMovement and totalMovement1 into moveTo, but it does not leave the loop. So stepping goes on, and the plan can run past the unit's movement. I will compare iii with >= and break as soon as moveTo is set, so the plan stops at the move budget. The comment also needs to say that the loop now stops early.

Each step comes from HexMap.MoveFromTarget. That method assigns its result even when the farther neighbour is not enterable, so it needs fixing in that file too. SelectBestTarget only assigns target inside its slot loop, so a scan that finds nothing probably keeps the old target. I will clear target at the start of the method. A test should check three things: a fleeing unit plans exactly its two moves, a rescan with detectionRange 0 returns false and leaves target null, and a unit on the map's edge backs onto an Empty hex.